The host program forgets every setting when it closes. Each change (compensation mode, motor values, auto-connect, port) should be saved at once and shown again at the next start. Tests must be able to start either fresh or with previously saved settings.

Today HostWindow creates its HostMain in a field initializer. That runs before the constructor body, so the test can do nothing before the form starts. Once HostMain reads the saved parameters file in its own constructor, and SaveParams writes that file after every change, any file left over from an earlier test would leak into the next one. For example, a start test that expects to be asked for a port when none is saved could instead find one saved.

My plan is to move the form's creation into the constructor and give the constructor a flag, defaulting to false. When the flag is false, the helper deletes the params file first, so plain new HostWindow() always starts clean. Tests that write a file themselves, or that check what a second start restores, pass true. I put this in the one helper rather than in each test's setup, so no test can forget it. File.Delete does not complain when the file is already absent. The test classes should still delete the file in Dispose so nothing lingers. The tests should pin down three things: saved edits reappear on the next start, a saved port that is listed connects at start, and an unlisted one is asked for.